The BYOC processor refers to request statuses by names like Requested, Deploying, SubdomainUpdating, Failed and Completed, and it needs two custom-filter steps that ByocRequestStatus does not define today. So the processor cannot compile against the shared enum. Add these names without renumbering or renaming the stored values, so existing records still read correctly.

Today ByocRequestStatus only has the step names that end in Request_Completed = 100, with Uploaded, Deployment_Success, the Provisioning_* steps, Deployment_Failed and Update_Failed in between. The processor probably uses its own vocabulary. I could rename the members, but the numbers are likely persisted and other code uses the current names. So I add alias members that take the value of an existing member, for example Requested = Uploaded, Failed = Deployment_Failed and Completed = Request_Completed. That way a stored number decodes the same either way. The subscription and people-sync enums get the same treatment.

CustomFilterUpdating and CustomFilterUpdated have no existing counterpart, so they need new numbers. I give them 80 and 85, but I still need to confirm that no existing member uses those values. Aliases have one catch: ToString on a duplicate value can return either name, so any code that stores or compares status names as text needs checking. Tests should pin each alias to its intended number and check that 80 and 85 are distinct.